In the share localization test of MoreGamesTests, the regex that pulls the shared text out of the game log is written out twice, once for English and once for Chinese. Keep one definition of it so both cultures are checked the same way and a future edit cannot drift.

The test clicks RateStar and Share, then reads the store URL from the "OpenURL:" log line. It extracts the English share text with a regex that matches "GPShare: share \"My Share\": " followed by the text and the escaped store URL. It then switches CurrentCulture to zh-CN, restarts the game, shares again, and copies the same Regex.Match expression to get the Chinese text. The duplication is harmless today, but if the pattern ever changes, one copy could be updated and the other missed, and the English-versus-Chinese comparison would quietly test different things.

I'll use a local function rather than a shared pattern string, because the log must be re-read after the restart. A function that reads g.Log each time it is called does that naturally. A value computed once would not. Since the regex takes the first match, the Chinese call may still pick up the English line if g.Log keeps text across Restart. That case probably needs a look. The assertions stay as they are.